When the image selection list is rebuilt with no entries, the old selection mapping stays behind and points at buttons that no longer exist. Separately, showing an informational icon that has no registered entry throws instead of simply showing nothing. Both cases should be handled quietly.

In the rebuild method of ImageSelectScene, after Clear() runs, the code returns early if selectionDatum.Count <= 0. It only calls selectionMapping.Clear() after that check. So when the data shrinks to zero items, the buttons are cleared but the mapping keeps its old entries, and later lookups could resolve to stale buttons. The fix is to clear selectionMapping right after Clear(), before the early return. The mapping is then always consistent with the rebuilt view, including the empty case.

In the icon routine, informationalIcons[_icon] is read directly to test for null. That indexer probably throws when the key is missing, so any icon without a registered entry crashes. I'll check ContainsKey first and keep the null check after it. The per-selection dictionary is already guarded with ContainsKey, so this matches. A test should cover rebuilding with an empty list after a non-empty one, leaving the mapping empty, and requesting an unregistered icon, which should return without an exception.